The voucher client's two grid-filling flows need to work against the current grid and form. The first fills grid columns from a picked value, including the name lookup for linked columns. The second pushes the chosen operation into the "opid" column and every existing row when the operator dropdown changes. Today both flows lean on grid-level column metadata, page parameters kept on the grid, and a configurable field-map name for the operation column. These no longer line up with what the grid offers. Both flows should work again with the same behaviour as before.

In the link-map assignment loop, the code checks `CurGrid.Columns.Contains(strData)`. It then casts the column to `GridColumnField` to read `Metadata["datatype"]`, and passes `CurGrid.PageParams` into the name-lookup request. In the operator-change handler, it finds the drop-down column through `DressClientSettings.FieldMap.OpID`. It converts the dropdown value with `ToDecimal().ToInt32()` and writes the default back under that same field-map key. All of this assumes the grid exposes column metadata and page parameters, and that the field map resolves to the real column name. The grid probably no longer provides these members in that shape, which is why the code breaks.

My fix is to stop reading this information from the grid. The field descriptors already live in `lstGridField`, so I read the datatype from the descriptor whose "datafield" equals `strData`. I find it with `VchUtils_Data.GetListIndex`. The page parameters come from `_BillForm.PageParams`, since the form owns the page context anyway. For the column test I use the indexer and a null check, `CurGrid.Columns[strData] != null`, instead of `Contains`. That way I don't depend on the collection supporting a name-based `Contains`. In the operator handler I use the literal "opid" column name, which matches the key already read from `hoOpInfo`. I also convert `ddl.Value` straight to Int32.

There are edge cases to watch. If a grid column exists but has no matching "datafield" entry in `lstGridField`, `GetListIndex` probably returns a negative index, and the indexer would then throw. I still need to confirm what it returns and consider guarding that case. A missing "datatype" key would make `ToString()` fail, so I should check that every descriptor carries it. Dropping `ToDecimal()` is only correct if `ToInt32` on the dropdown value copes with the same inputs, such as numeric strings or decimals. I'll check that extension before relying on it. Hard-coding "opid" gives up the configurable field map. That is acceptable only if the grid column really is named "opid" everywhere, so I should search for other uses of `FieldMap.OpID`.

A test should cover three things. First, a linked column with datatype "1" triggers the name lookup with the form's page params, and other datatypes get the raw value. Second, a link-map name with no grid column is skipped. Third, changing the operator sets the `DefaultValue` of the "opid" column and copies it into every row of the data source.